The SATIŞ/ALIŞ menu currently holds only ATA Karnesi. Users who need the sales statistics, the sales profit report and the SMS report have no menu entry for them. Those three screens should be reachable from the SATIŞ/ALIŞ menu, alongside ATA Karnesi.

Right now satisAlisToolStripMenuItem is built with Menu("SATIŞ/ALIŞ", ...) and one child, ataKarnesiToolStripMenuItem. The forms satis_istatislik, satis_raporu_kar and smsrapor have no entry there. Other menus nearby already use the Ekran(title, factory) helper, for example Konsinye Listesi with () => new konsinye_listesiform(). I'll use the same pattern and add three Ekran entries: "Satış İstatistikleri", "Satış Kâr Raporu" and "SMS Raporu". Menu already takes more than one child elsewhere, as with CENTER.

I don't need dedicated fields or click handlers, because Ekran builds the item and opens a new form on each click. The form names are used as they are; satis_istatislik is spelled oddly, but it has to match the class. I should check that each of these forms has a constructor with no parameters. A manual check should open each new entry under SATIŞ/ALIŞ and confirm that ATA Karnesi still comes first.